When the privacy policy is opened while the backend services are unreachable, the app does not show its usual "content could not be loaded" alert. Instead the failure escapes the view model. The screen should show the normal loading-error alert whenever the policy text cannot be fetched this way, instead of breaking.

GetPrivacyPolicyContentAsync fetches the policy with HttpClient.GetStringAsync. Its exception filter only matches System.Net.WebException, and only then does it log, show the ErrorLoadingContent alert and return null. HttpClient usually reports connection failures as HttpRequestException rather than WebException, so when the services do not answer, that exception probably slips past the filter and propagates. I'll widen the existing `when` clause to also accept HttpRequestException. I won't switch to catching everything, because the documented contract is that other exceptions still propagate. I'll update the summary comment to match.

The test should start the app with debugEndpoints disabled so the services are unreachable. It then skips the intro and dismisses the first "could not be loaded" alert. It navigates Settings, then the privacy button, and asserts the full text "The content could not be loaded. Please try again later." appears.